When the user closes the main window, the app backs up its data, but the window then fails to close. Calling Close from inside the Closing event is rejected by WPF. The window should shut down cleanly once the backup has run, so users can exit the app normally.

Right now the window's Closing handler hands off to the AppClosingAct, and its action sets _isClosingDone, calls DiRepoModule.CloseAppBackUp(), and then calls Close() directly. If that action runs synchronously while the Closing event is still on the stack, WPF refuses the nested Close() and throws an InvalidOperationException. The backup has already happened by then, but the window stays open. I still need to confirm whether the action always runs inside the handler or only sometimes. I can't just drop the re-close, because the first close was presumably cancelled so the session could finish.

The fix is to queue the close with Dispatcher.BeginInvoke(new Action(Close)). It then runs after the Closing event has returned. The _isClosingDone flag is set first, so the second pass should let the close go through instead of starting the act again. A test should check that closing runs the backup exactly once and that the window really ends up closed. I'll also update the header comment to say why the close is deferred.